Variable names in the agreement screen's list adapter and XML serialisation code are misleading. In OnCreateViewHolder, a variable called `view` holds a ViewHolder while the inflated layout is called `v`. In GetItemViewType, an int called `view` holds a view type, and the serialising XmlWriter is called `sww`. Anyone reading or changing this adapter has to stop and work out which object is which, which makes mistakes more likely. The names should say what each variable holds. Behaviour must stay exactly as it is: same layouts, same view types, same serialised output.

The adapter does three things where the names don't match the contents. OnCreateViewHolder declares a RecyclerView.ViewHolder named `view`. In each branch it inflates a layout into an Android View named `v`, then wraps it in a holder. So the real View has a throwaway name and the holder has the View's name. GetItemViewType builds its result in an int named `view`, even though the value is one of VIEW_LOADING, VIEW_AGREEMENT_SUMMARY, VIEW_MANUFACTURER_WRAP_DELAYED_START_DISCLAIMER or VIEW_PPM_HISTORY. In the serialisation block, the XmlWriter created over the StringWriter `sw` is named `sww`, which reads like a second string writer.

Nothing is broken. The problem is for readers. In the loading branch, `v.LayoutParameters.Height = parent.Height` followed by `view = new General_LoadingViewHolder(v)` is exactly where someone could set a property on the wrong object. The fix is to rename everything to match what it holds. The ViewHolder becomes `holder`, the inflated layout becomes `view` in all four branches, the int becomes `viewType` (the same name the framework uses for the parameter of OnCreateViewHolder), and the XmlWriter becomes `xw`.

One option is to also fold the repeated inflate calls into a helper. OnCreateViewHolder inflates four layouts in almost the same way. I'm not doing that here. The loading branch differs, because it overrides the height and background colour, and a helper would either need a special case or leave that branch out anyway. Keeping this to a rename means the control flow stays line-for-line the same and the risk is near zero. The same goes for GetItemViewType's nested conditions. They could be shortened, but this change keeps them as they are.

I need to watch for shadowing. `holder` is also the parameter name of OnBindViewHolder, but that is a separate method, so there is no clash. Inside OnCreateViewHolder, each branch declares its own local `View view`. These are scoped to their blocks and don't collide with each other. Since the outer variable is now `holder`, they don't collide with it either. In GetItemViewType, `viewType` is new in that method, and nothing else there uses it. The local `isReloadingData` and the `position` checks stay as they are. The `xw` rename only touches the writer declaration and its one use in `xs.Serialize`. The separate issue in that block, where `sw.ToString()` is read before the writer is disposed and flushes, deserves its own look. It is not part of this rename.

Nothing outside this file has to change, because all of these names are locals. The public overrides keep their signatures, and VIEW_LOADING and the other constants keep their names. I'll rebuild to confirm that every use of the old names inside each method was caught. A missed reference would show up as a compile error, not a silent change in behaviour.

A test should pin down that behaviour is unchanged. GetItemViewType should return VIEW_LOADING while data is reloading. It should return VIEW_AGREEMENT_SUMMARY at position 0. When the disclaimer branch applies, it should return VIEW_MANUFACTURER_WRAP_DELAYED_START_DISCLAIMER at position 1, and VIEW_PPM_HISTORY at later positions or from position 1 otherwise. For OnCreateViewHolder, each view type should give the matching holder class, and the loading holder's view should have the parent's height. The serialised agreement string should come out the same as before the rename.